In the ship editor, pasting a copied part onto a rotated shipyard lands the copy in the wrong place. The Free Camera toggle also works backwards: turning it on locks the orbit camera onto the ship, and turning it off frees it. Both should behave as expected.

OnCopying sets copyRoot.localPosition from shipyard.transform.InverseTransformVector of the hit point plus half the normal. InverseTransformVector treats a world point as a direction and ignores the shipyard's translation. The snapped value is then assigned as a local position under whatever parent copyRoot has. Once the shipyard is rolled, say 90° about z, the snap grid and the resulting position no longer match the ship. I'll convert the point properly with InverseTransformPoint, snap in shipyard space, and bring it back with TransformPoint into copyRoot.position. That way the result doesn't depend on copyRoot's parent. The fallback branch for when nothing is hit stays as it is.

The freeCam setter sets mouseOrbit.target = ship.transform when the value is true, which is inverted. I'll swap the branches. A test should paste a starboard copy onto the port stern with the shipyard rolled and check the copy's local position. It should also check the orbit target is null with Free Camera on and the ship with it off. A related fix is needed elsewhere: SubsystemUI's right click on an empty slot should also check for a subsystem before toggling repair.